The test scenes don't cover the beat side of combat, and the J26 hazards room is missing one of its hazards. Fights in these scenes have no beat track, so nothing checks what happens when the player's strikes are set to read the beat. The tutorials must keep working once strikes do read it. J26 also lacks the crushing piston that comes down, crushes whoever stands under it and puts them back before it. Fight scenes should carry the fights' beat, the tutorials a beat that never lands, and J26 the piston, so these paths run under test.

Right now every fight scene, including the shield fight room and the enemies rooms, starts with a plain `Room(...)`. It builds no music box, so there is no Beat Soul source playing a clip. The player's moves are about to be built with `UseBeat = true`. That means a strike looks for the beat track by the tag "BeatBox" and asks it whether this moment is on the beat. A fight scene with no beat playing is no longer a fair setup for that, and a scene with no "BeatBox" object at all probably breaks the lookup outright. The tutorials are that second case: they build their room the same way but have no fight music to speak of.

For the fight rooms I want a small wrapper that calls `Room`, then builds a music box with `MusicBox()` and gives its `BeatSoul` the `Silence` clip. This matches the fights' music: the silent track plays, and alongside it the beat track, which on its own side is tagged "BeatBox". The doc comment should state the timing the strikes depend on: a beat about every 0.4 s that lasts 0.2 s. I could put this inside `Room` itself. But `Room` also serves the hazards room and the tutorials, which shouldn't carry a fight's beat, so a separate entry point keeps that choice explicit. I'll switch the fight room, the enemies room and the other enemies rooms over to it.

The tutorials need the opposite. I'll give them a bare "Beat" object tagged "BeatBox" with an `AudioSource` and a `SpectrumDetektor` and no clip. Strikes then find a beat track but are never on the beat. That probably keeps the tutorial lessons from turning into surprise beat strikes or bursts. I'll have to check that the detector copes with a source that never plays.

In J26 I'll place the piston at x = 13. It gets a gravity-free `Rigidbody` and a solid box. It also needs an `AudioSource`, since `MachacabolaScr` plays `GroundHittingSound`, which I set to `Silence`. A one-sided `PitfallScript` with `LastPos` at (11.5, 1, 0) handles the crush and puts the player back before the piston. Both dust puffs come from `Puff`, and start/ground times and speeds are set so the cycle stays short. The piston lands on the floor, so the room's "Floor" object has to carry the "Floor" tag. The meatballs use that tag too. The spawner used to sit at x = 13, where the piston now stands, and its meatballs keep knocking a walker back. So I move it to x = 21, past the hot plate at 17, and rewrite the room's summary to the new left-to-right order.

That order changes the existing hazards walk test. After the falling hazard the player is set down at 14.5, beyond the piston. The hot plate then tosses them back with health at 5. Next they are set at 18.5 and walk until a meatball lands, ending up tossed at x > 19. The fight-scene tests will need their own look too, now that strikes read a live beat.

A new test should pin the piston down. It waits until the piston is `Waiting` and the player is on the ground. Then it puts the player at x = 13 and expects `FacePlanting` with x back at about 11.5. Finally it waits for the piston to reach `Pressing` again, so the rise-and-fall cycle is covered, and it checks that no exceptions were logged.